The generated protobuf message classes RecordMessage and RecordEntry do not fit the current Google.Protobuf runtime. Their static Descriptor getters index a descriptor-holder member with an unclear name, not the standard MessageTypes list. Neither class declares the public parameterless constructor or the copy constructor that its Clone and parser code expect. The classes should compile and behave like normal generated messages: constructible with new, cloneable, and able to look up descriptors the standard way.

Right now both classes read their descriptors from CFGBKCNFNHI.AKJAANJKICC, at index 24 for RecordMessage and 25 for RecordEntry, under the ChkahDexiaMapInawBiguQawePreiqacWever.IGFKMIAVBHC path. That member name is unclear and probably matches nothing on the FileDescriptor type. The standard property is MessageTypes. The same fix applies across the project, for example in TabResponse and AEBDABHGFAFFFDH, so I keep these two classes consistent with that. The indices stay at 24 and 25. Only the accessor name changes. I'm not renumbering anything, because I have no evidence the order changed.

Generated message classes normally carry an empty public constructor and a copy constructor, and Clone is implemented as new T(this). Without these the code doesn't build, and the parser factory can't create instances. I'm adding a copy constructor that chains to this() and calls MergeFrom(other). I picked that over copying each field by hand because MergeFrom already handles every field, so the two can't drift apart. One edge case: MergeFrom skips default values. That matters little for a brand-new instance, but it's worth keeping in mind. Whether MergeFrom tolerates a null other still needs a look.

The descriptor holders are defined elsewhere with null data, so Descriptor may still evaluate to null or throw at runtime. Compiling is the real goal here, and the holder path under Protos.Bolt needs checking. A test should cover three things. Cloning a populated RecordMessage and RecordEntry gives equal but separate objects. Changing the clone leaves the source untouched. The classes construct without error.